The auction and order lists are supposed to be sorted by time left, but after a few additions they show rows out of order. For example, adding items with 500, then 300, then 400 leaves 400 at the top. Both lists should always appear sorted by available time.

In PanelAuctions.Add the new row is appended to mItems. The loop then compares mItems[i].mOrder.mAvailableTime with the new one and moves the row to sibling index i at the first later time. The problem is that mItems keeps insertion order, while the sibling order under mItemsContent has already been rearranged by earlier calls. So index i refers to different things in the two lists. With 500, 300, 400, the loop sees 500 at mItems[0] and puts 400 at sibling 0, ahead of 300. PanelOrders.Add has the same flaw.

The fix is to compare against what is actually displayed at position i, which is mItemsContent.GetChild(i).GetComponent<AuctionItem>() (OrderItem in the orders panel). I keep the loop bound at mItems.Count. That assumes the child count under the content matches mItems, which probably holds but is worth a check given pooling. The new row itself is the last child, and its time is never greater than itself, so when nothing is later it stays last. A test should add 500, 300, 400 to both panels and assert the shown times come out ascending.